On this unit's settings page, changing a channel's range, coupling or low-pass filter does not set the unit up the way it should. Each change goes out under the shared generic channel-set command with seven comma-separated fields, ending in an empty trailing field. This model's channel-set command takes six fields: slot, channel, an empty field, range, coupling and low-pass, with nothing after the low-pass value. These three settings should be sent under this model's own command code in that six-field layout, so the unit applies them. The busy-retry behaviour and the pauses between sends should stay as they are.

Today the three branches build their argument from 1-based slot and channel numbers, then an empty field. The range goes in the fourth field, coupling in the fifth and low-pass in the sixth. Each argument is padded out to seven fields, so "1,3,,5,,," is sent for range and "1,3,,,,3," for low-pass, and all of it goes under CommandCode.CH_Set. This model's channel command has six fields, so each message carries one field too many, and it goes under a code that is not specific to this model. The other settings view models are moving from generic names such as ProbeInputSw, RA30_109_Settings_13 and CmdSetInput to per-model codes, and this page needs the same treatment. I'll use the per-model code for this device in all three branches.

I'm keeping the string building inline and changing only the code and the trailing padding. Range drops one trailing comma and becomes "1,3,,5,,". Coupling becomes "1,3,,,1,". Low-pass is now the last field and ends with no comma at all: "1,3,,,,3". The low-pass case is the one to watch, because it is easy to leave one comma behind. The example comments above each send must be updated to match, since they are the only record of the layout. A shared helper that builds the fields would be tidier. But the other view models keep their strings inline, and the field count varies from model to model, so one helper would not fit them all.

The waits and retries stay exactly as they are. The coupling branch waits 100 ms after a send and low-pass waits 200 ms. A resend happens only when the reply is a NAK carrying BSY. A test should pin down the exact string each setting produces for a given slot and channel, including the missing trailing comma on low-pass. It should also check that each setting goes out under this model's code, and that a BSY NAK still causes a resend. Other places that send to this model with the old code probably need a look as well.